In the visit registration form, TxtVisitante filters what is typed, but TxtVisitado (the person being visited) accepts keystrokes with no filtering. Both name boxes should behave the same way, so that the host's name is entered the same way the visitor's name is.

Today TxtVisitante_KeyPress handles only TxtVisitante.KeyPress. Backspace, space, A–Z and Ñ pass through unchanged, and its comment says digits and symbols also pass because checks in TextChanged rely on them. TxtVisitado has no such handler, so its keystrokes reach the box unfiltered. The host's name feeds the "VISITA A:" line on the printed label, so it should probably be normalized the same way.

The simplest fix is to add TxtVisitado.KeyPress to the existing Handles clause rather than write a second, duplicate handler. The handler body needs a look to confirm it only touches e and never refers to TxtVisitante directly; otherwise it could act on the wrong box. I also need to check that TxtVisitado's TextChanged logic copes with the same filtered input, especially digits and symbols passing through. A test should type lowercase letters, ñ, digits and backspace into TxtVisitado and confirm it behaves exactly like TxtVisitante.